The scene-class tests build their own battle with a local loader and spawn enemies by hand. Instead they should run in dungeon 2 the way play reaches it, with tank 44 chosen through the menus. The battle tests already start dungeon 2 that way, fight, and count live enemies, but those steps are private to the battle tests. Both suites need to share them so they behave the same.

The battle tests have three private helpers. StartDungeon2 does a fresh save, chooses tank 44 and dungeon 2, and loads "dungeon02". RunUntil steps frames by Engine.FrameTime until a condition holds or the time runs out, then reports the condition. Alive filters game.Instance.allenemys down to the active ones. The scene-class tests now need exactly these to find wave 2's boss and to wait for the first enemy. Copying them into a second file would let the two copies drift apart, so I'm moving them into the shared Support class as public statics.

The dungeon setup moves without the battle-specific state. Clearing s_spawns and s_seen stays in BattleTests' own StartDungeon2 wrapper. Alive needs System.Linq, and RunUntil needs System for Func. The enemy type is written as dorveno.enemy because Support has no using for dorveno. RunUntil checks the condition once more after the last step, so a condition that becomes true on the final frame still passes. The existing battle assertions should behave the same when they call the shared versions.